Several service tests seed summary records such as IAccountSummary and IScheduleSummary directly, as if they were stored data. The services build those summaries from real entities, so the tests skip the code they should cover. The tests should store real entities instead. The recurring-transfer delete test should also prove that deleting one schedule's actions leaves another schedule's action, and the shared template, in place.

The reconciliation clearing test stores an IAccountSummary and uses its Id as the bank account for the transactions. If the statement import service finds accounts through the stored account entity, that fixture is not a real account, so I'll store an IAccount. In the recurring-transactions test, the transfer template is expected to survive DeleteByScheduleId(schedule.Id, SubPeriodicSchedule, TransferMoneyEventTemplate) while only an IScheduleSummary's TemplateId is set to it. That summary is probably a projection the service never reads. Nothing real still references the template, and the test then asserts that no create-transfer action remains at all.

I'll set up the real case instead. A second ICreateTransferMoneyFromTemplateAction points at the same template and is added to the Actions of a stored IPeriodicSchedule. The delete should then remove only the sub-periodic schedule's action. The other action should stay, and since it still uses the template, the template should stay too. The action-service assertion changes from empty to exactly the other action. This pins down that deletion is limited to the given schedule's actions and does not wipe every action for that template type. The existing check that an unknown ScheduleType value throws NotSupportedException stays as it is. Other test files probably need the same move from summaries to stored entities.